When the printer's native DLLs or Conversor.ini cannot be copied from ..\Config into the program folder, the setup routine still reports success as long as the file was found in Config. The program then fails later with a confusing load error. The routine should fail at once, naming the file and the reason, when a file is still absent from the program folder. An existing local copy must still be accepted.

Today copiarArquivosNecessarios checks each file in listaArquivos. It fails only when the file is in neither pastaConfig nor the executable folder. It then tries File.Copy into the executable folder and into the system directory, and both exception handlers are bare catches. So a file that exists only in Config and cannot be copied locally (locked, read-only target, denied access) leaves the method returning success while the folder has no DLL. The real need is that the file ends up in the executable folder. A failed copy over an existing local file is harmless, since the old one is still usable.

So in the local-copy catch I capture the exception and check File.Exists(pastaExecutavel + "\\" + nomeArquivo). Only if the file is still missing do I return a failed ResultadoMetodo that names the upper-cased file and includes ex.Message. I don't make every copy failure fatal, because stale-but-present files should still work. The system-directory copy keeps swallowing errors, since lacking rights there is expected. The summary and loop comments need to describe the new failure case. The sibling method that walks ArquivosNecessarios gets the same check against PastaLocal. Tests should cover three cases: the file only in Config with a failing copy returns false with the file name, a present local file plus a failing copy still succeeds, and a failure in the system copy stays ignored.